The generated ReturnCode enum for the connector web service ends at softwareError. The service now returns many more return codes: unknown domain, connector or CI cluster, cluster mismatch, authentication failure, version mismatch and others. The client cannot represent these codes, so those responses cannot be handled. The enum needs to match the service's current set of codes so each one can be recognised.

Today the ReturnCode enum in the ConnectorWebServiceV1 proxy stops after noServersAvailable and softwareError. When the service sends a value the enum does not define, XML deserialization probably fails instead of letting the management layer map the code. I am extending the enum with the codes the service defines: noSuchDomain, noSuchConnector, noSuchCICluster, ciClusterMismatch, alreadyExist, authenticationFailed, invalid, ioError, licenseExpired and the rest, ending with connectorDirectoryFilterNotDefined. I append them after softwareError and leave the existing members in order. The spellings must match the service's wire values exactly, because XmlSerializer maps by name.

On the consumer side, the switch that turns return codes into exceptions gets dedicated throws for the four domain, connector and CI cluster codes. The remaining new codes fall through to the default path, which raises a plain ServiceException. Tests should deserialize a response carrying each new code and check it parses to the matching member. For the four mapped codes, they should check the specific exception type. For something like authenticationFailed, they should check it still surfaces as ServiceException.